In the moon-phase calculation in `moonFase`, the year is held in a one-letter variable `g`. That makes the epact and golden-number arithmetic and the year-range checks hard to read. The variable should have a descriptive Italian name that matches the surrounding naming, such as `aureo` and `epacta`. Behaviour must stay exactly the same.

`moonFase` takes `dt.Year` into a local `g`. It derives the golden number `aureo` as `g%19+1` and the epact from it. It then picks an offset `m` by testing `g` against ranges: 551–1582, 1583–1699, 1700–1899 and 1900–2199. Any other year returns -1. The name `g` says nothing, while `aureo` and `epacta` are Italian words for the quantities they hold. I rename it to `anno` so the range checks read as year checks.

This is a pure rename inside one method. The variable is local, so no other code depends on it. I replace every use: the modulo for `aureo` and all eight bound comparisons. I leave the bounds, the table `e` and `m` untouched. A test should confirm that `moonFase` returns the same values as before for years at each boundary (550, 551, 1582, 1583, 1699, 1700, 1899, 1900, 2199, 2200) and for a few ordinary dates.